When several scanned labels share a location, order detail, lot and LPN, and more than one onhand row matches, every matching row gets the full summed quantity. Labels of 3 and 5 give each row 8, so picking is overstated. The scanned total should be spread across the rows so their sum equals what was scanned. Separately, the inventory lookup compares the shipper code against the storer code parameter and should match on the storer code.

Today, for each scanned group keyed by LocCode, SoDtlId, Lot and Lpn, the code finds the matching entries in data.Onhands and sets each one's PickingQty to the group's summed value, sn.Value. With two or more matching rows the total handed on through result is a multiple of what was actually scanned. I want to distribute sn.Value instead. I use the last matching row as a running remainder: it starts at sn.Value, then each earlier row keeps its existing PickingQty, capped at whatever remains, and that amount is taken off the last row. The earlier rows' current PickingQty serves as their capacity, so I don't need a new field.

Edge cases: with a single matching row it simply gets sn.Value, as before. If the earlier rows can absorb everything, the later ones get 0 and so does the last row. If they can't, the last row takes the whole remainder, even beyond its own original quantity. The split depends on list order, so a test should fix the order. It should check the 3-and-5 case, that the row quantities sum to the scanned total, and that no earlier row goes above its prior PickingQty. In the lookup query I also switch the condition from ShipperCode to StorerCode, since param.StorerCode is a storer code and comparing it to the shipper field probably matches the wrong records or none at all.